Each form names its toolbar button states differently: ReadWrite/New/Query here, and Query, AddNew, Browse, Print and others elsewhere. "Query" means the list view in some forms and the read-only view in others. Every form should use the same three role-based states, so callers can set button layouts the same way everywhere.

Today this form's button-state switch has three cases. ReadWrite shows new, delete and save and hides copydetail and changedetailfill. New shows the same editing buttons plus copydetail. Query hides new, delete and save. The cases match the three roles every form has: a list or browse view, a detail or edit view, and a read-only trace or report view. Only the names differ from form to form. Query is the worst case, because other forms use it for the list view while this one uses it for the read-only view. So a caller that passes Query gets different behaviour depending on the form.

I will rename the labels by role: ReadWrite becomes List, New becomes Detail, and Query becomes Trace. Adding aliases or a per-form mapping would keep the ambiguous names alive, so I rename instead. The case bodies stay the same, so each view's layout is unchanged. Query needs care, because in this form it maps to Trace, not List. Every caller of this form's state setter has to be updated to match. The shared enum in kanban.Common probably needs trimming to the three values afterwards, and any leftover references to the old names still need a look. A test should check that, for each form, List, Detail and Trace give the same Visible and Enabled flags that the old state names gave.